Three problems in the bad-point screen. If the batch has no pieces (no tech row), the screen crashes while drawing the defect map, because the drawing step divides by the piece count. The question-detail record stores the wrong counter in its sixth bad-point column, so saved totals don't match what was counted. If the stitch-count field holds zero, the rate calculation divides by zero and crashes. Wanted: such batches load without a crash, each column holds the counter it is meant to hold, and a zero stitch count clears and hides the rate panel instead of failing.

For each defect row, the loop parses the piece index and pin number and then calls DrawBadPoint with this.nCosPiece to plot the point on the cloned map. DrawBadPoint divides by the piece count. When there is no tech row, nCosPiece is zero and the call throws before the row is counted. I'll make the call conditional on nCosPiece being greater than zero. The rest of the loop body still runs, so the type-matching counters and badpoint_sum still increase for every row, and only the drawing is skipped. I prefer guarding at the call site over changing DrawBadPoint because I haven't checked whether other callers depend on its current behaviour. That still needs a look.

The update statement pairs each counter with a numbered column. gqqd_n_badpoint6 currently gets badpoint_queshi, but that column is meant to hold badpoint_zouwei. I'll change that one pairing and leave the others as they are: badpoint1 to houle, badpoint2 to dahoule, badpoint5 to jieba, badpoint3 to duanzhen, and the sum. It's worth checking whether queshi is meant to be stored in some other column or only counted in the sum. That is a separate question from this mismatch.

The rate panel is filled only when badpoint_sum is positive and fanNeedle_textEdit has text. Its comment already warns that a zero value makes the division throw. I'll add a third condition that the parsed decimal is not zero, so a zero stitch count falls through to the existing else branch, which clears and hides the panel. Because && short-circuits, the parse only runs when the text is non-empty. Text that is not numeric still throws at decimal.Parse, as it did before. I'm not switching to TryParse here. I'll reword the comment so it says a nonzero value is required and that only the parse can throw now.

Tests should cover four cases. A batch with nCosPiece of zero should load without an exception, and its counters and sum should still match the rows. The saved record should show the zouwei count in gqqd_n_badpoint6. A stitch count of "0" with defects present should leave the panel hidden and cleared. A normal nonzero stitch count should still produce the same rate as before.